When a table's primary key field is not marked for change logging, updates and inserts go wrong. An update's delta does not carry the row's key in its old or new values. After an insert is confirmed with a server-assigned key, merging the changes does not locate the right slot for it. Key fields should always be part of a change, whether or not they are logged.

Today, when a row is turned into a change, only fields with LogChanges are written into the OldValues/NewValues arrays. The key goes into OldValues only inside that same branch. So a primary key that isn't logged never reaches the delta at all. Separately, when matching deltas back to rows, the key's value is placed at fSchema.Fields.IndexOf(pkField). That is the schema position, not the position in the compact value array. It only agrees when every earlier field is logged. I'll make the key fields count alongside logged ones. For the matching step I'll look the index up through fChanges.GetFieldIndexInValueArray by name, rather than patching the schema index with an offset.

The test needs a class whose key sits behind an unlogged field and before a logged one. So: Text (not logged), then Id as an auto-inc key without LogChanges, then Cat with LogChanges. For an update, OldValues and NewValues should both carry Id 5, and NewValues should carry Cat 2. For an insert, confirming it with an Id of 77 and calling MergeChanges should leave the original object with Id 77 and Cat still 3.